The payments-received form has no test coverage for two guards on saving. One guard rejects a payment when another payment was recorded against the same documents after they were loaded. The other refuses to save when the current or accounting period is locked for this form. Both guards protect balances and closed books, so a regression would go unnoticed. Tests should confirm that each rejection shows its message and leaves the data untouched. They should also confirm that a lock meant for a different form does not block the save.

The existing tests in this class drive the payment form through helpers such as PagoPreparado, PagoGuardado, Ayuda.Clic and Ayuda.Responder. They then check PR_PR and PR_PR_DET with raw Sql queries. Nothing exercises the concurrency check, where a second payment lands between loading the documents and pressing BtGuardar. Nothing exercises the period lock in TB_Periodos either. I'm adding tests rather than changing the form, so the assertions have to match the messages the form probably already emits. These are "debe haber alguien pagando algun documento" and "Periodos BLoqueados para Fecha Actual o Contable". The irregular capitalisation in the second message has to be kept as is.

For the concurrency case, I prepare a 400 payment, then save a separate 100.00 payment through PagoGuardado, then click save on the stale form. I expect the rejection text and no errors. I also expect exactly one PR_PR row, which belongs to the intervening payment, and a balance of 900.00. That pins down that the stale save wrote nothing.

The period lock can be triggered two ways. The FORMULARIO column can list the form by name, or BLOQUEADO can be "SI". A theory covers both, plus a negative case. In that case FORMULARIO names a similar but different form, "-PAGOS RECIBIDOS EFECTIVO.", and the save must go through. That guards against the lock matching names as substrings too loosely. I update the row for the current year and month before preparing the form. Then I assert the message and zero or one PR_PR rows to match. Each test closes the shell afterwards, like the earlier tests close their form.